When the Google sign-in helper is constructed more than once within the same activity, for example when the user opens the sign-in flow a second time, setting up the new Google API client fails. The client from the first helper stays auto-managed on that activity, so a second auto-managed client cannot be registered. The helper should be constructible repeatedly in one activity without that conflict, and must not interfere with clients that belong to other activities.

The constructor resolves the current top activity, builds sign-in options, calls stopAutoManage, and then builds a new GoogleApiClient with auto-manage on that activity. The intent is to release any earlier client first. However, stopAutoManage checks the instance property _googleApiClient, and on a freshly created helper that property is always null when the constructor runs. The existing comment admits this: the call does nothing. The client built by the previous helper instance is never released, so enabling auto-manage again on the same activity fails.

The fix is to remember the last client built, and the activity it was tied to, in static fields, and to assign both right after Build. stopAutoManage then acts on that remembered client: it calls StopAutoManage with the current Context and then Disconnect. I could make _googleApiClient itself static, but it is a public property, and changing its shape is more invasive than keeping separate private statics. Comparing the activity matters. If the previous client belongs to a different activity, calling StopAutoManage with the current activity would be wrong, so I guard with ReferenceEquals against the stored activity. A client from an old activity is probably already cleaned up by that activity's lifecycle anyway. I also update the comment to describe the new behaviour.

A test should build two helpers in the same activity and expect no failure, with the first client stopped and disconnected. A helper built in a second activity should leave the first activity's client alone. The statics hold a reference to the activity, which can keep it alive longer than needed. That is worth noting, but each new helper overwrites the reference.